When two tops run out of spin in the same frame in a multiplayer battle, only one of them actually dies. A top that has already died keeps being treated as falling, and its corpse lying against another top can stall collision handling for the others. Simultaneous deaths should all take effect, and dead tops should stay inert without affecting live ones.

In `MultiplayerBattleState`, the loop over `die_gyros` indexes `die_gyros[0]` on every pass, so with two deaths in one frame the first top is handled twice and the second never dies. `PlayPreDieAction` rebuilds `die_gyros` from `pre_die_gyros` every frame and skips only null entries. A dead top stays in `pre_die_gyros` until it is destroyed, so its tilt keeps being run down. In `CallGyroCollision`, meeting a top whose `isDeath` is set, or marking one dead, does a `return`. That probably abandons the rest of the frame's collision pass, so a corpse touching a live top freezes the others. I index with `i`, have `PlayDieAction` set `isDeath` itself so every death path marks it, skip dead tops in the pre-die pass, and change those `return`s to `break`. I keep dead tops in the list rather than removing them early, because other code may still reference them until they are destroyed.

The test kills two player tops together by disabling them and dropping `CurRotateSpeed` to 1. After one step it asserts that both capsule colliders are disabled. It then moves one corpse onto a live top and steps again. The corpse's `Slope` must stay unchanged, and every remaining live top must have moved.